The starburst filter produces output whose translucent source edges bleed opaque black, and the comment already promises a transparent clear. Separately, when one worker job fails, the filter throws before the other jobs finish. That can let the kernel and result image be disposed while workers still use them. Both need fixing.

The result buffer comes from GetFilledImageLock filled with Color.FromArgb(255, 0, 0, 0). That is opaque black, even though the comment above it says we must clear to transparent so translucent edges don't bleed during the composite. The fix is to give the fill an alpha of 0. Nothing else about the fill call changes.

The wait loop is the more serious problem. It calls WaitForCompletion on each job in turn and throws as soon as it sees a RuntimeException. The comment says every job must finish before the using blocks dispose the kernel and imgResult. An early throw unwinds those using blocks while later jobs may still be running. So I'll keep waiting on all the jobs and remember only the first exception, then rethrow it once the loop finishes. I'm not aggregating the errors, because the comment specifies rethrowing the first one. A test should make an early worker fail and check that every job has completed before the exception surfaces, and that the exception is the first failure. A second test should check that the untouched pixels in the output have zero alpha.